When a user without rights to change a task's documents clicks the approval-status link in the task details, the message-details window should list which documents they may not change. Today the refused rows carry only a permission flag, so the window cannot name the task, document number or genealogy. Each refused object should be identified by its task, document number and genealogy.

In this branch of the security check, the code makes sure the first table of oDsSec has an OBJECT_PERMISSION column. It then stamps every row with 1 or 0 from bEdit and calls AcceptChanges. The rows hold OBJECT_ID and nothing else that tells the user what was refused. The details window needs the task, the document number and the genealogy to show. That is what the new test expects: "Document Number" is read from the first row of oDsDetails, probably after some mapping from DOC_NO that still needs a look.

I add TASK_ID, TASK_NAME, DOC_NO, GENEALOGY_STRING and SEC_MESSAGE as string columns, but only where they are missing. Then I fill each row that has no TASK_ID yet. The fill is one query: WBS_DETAILS for iTaskId, left-joined to DOC_INFO on the row's OBJECT_ID and to GENEALOGY on GENO_KEY. Because of the left joins, the task still comes back when there is no document or no genealogy. Rows whose TASK_ID is already set are left alone.

If the table has no OBJECT_ID column, I skip the lookup entirely. SEC_MESSAGE is only created here and is left for other code to fill.

Running one query per row is fine for the few documents on a task. The test should pin down two things: an in-progress task with no routing still opens the details window, and no other message is shown.